When the money text flashes twice within a second (for example, two quick purchases or pickups), it can stay stuck in the flash colour instead of going back to normal. The money display, both in-game and in the garage, should always return to its normal colour after flashing.

Right now `ChangeColor` reads `moneyTxt.color` at the moment it starts and restores that value after `WaitForSeconds(1.0f)`. If a second flash starts while the first is still waiting, the second coroutine reads the flash colour as the one to "restore". The first coroutine then puts back the real colour, and the second one overwrites it with the flash colour, which stays there. Because the wait is in scaled time, a flash started while paused probably lasts until play resumes, which makes overlapping flashes more likely.

Stopping the earlier coroutine before starting a new one would not help, because the new coroutine would still read the flashed colour. So I'll read the text's real colour once in `Awake`, keep it in a `moneyColor` field, and always restore that. Overlapping flashes then both end on the same base colour. The garage controller uses the same pattern, so it needs the same fix, plus an `Awake` of its own. A test should start two flashes less than a second apart and check that, once both finish, the text colour equals the colour it had at `Awake`.